The trading emulator's external-source vendor no longer matches the renamed members of its quote processor and quote generator, so it fails to build. It should build again while still warning about processing backlogs on ping and sending a market-depth snapshot when a symbol is subscribed.

In Ping, the vendor compares the backlog of `_quoteProcessor` against 10000. When the backlog is higher, it logs "{VendorName}: slow processing" followed by that number. When a subscription's symbol is found in `_quoteGeneratorDictionary`, it pushes the generator's depth-of-market message. Both call sites use `QueueDepth` and `GetDepthOfMarket`. The processor now reports its backlog through `Count`, and the generator offers `GetWrappedDom`. `IQuoteProcessor` has also moved into this namespace, and its method is now `Process`, so these references no longer resolve.

I point the two call sites at the current members and keep everything around them unchanged. The strict greater-than-10000 check, the log text and the symbol lookup behave as before. I still need to confirm that `Count` means the pending backlog and not a running total. I also need to check that `GetWrappedDom` returns something `PushMessage` accepts. Any other code that calls `ProcessQuote` or imports the old namespace needs checking too. A test should pin down that a backlog above 10000 produces the log line and that subscribing to a known symbol pushes one snapshot.